The Init method in the AUDCONV2Lib event helper uses throwaway names like `tmp` and `g` for the connection point and the event interface GUID. These names make the connection-point lookup hard to follow. Give them descriptive names, consistent with the sibling event helpers, without changing behaviour.

Init builds the event interface GUID from a byte array and stores it in `g`. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, receives the result in `tmp`, copies it to m_ConnectionPoint, and then creates m_aEventSinkHelpers. The logic is fine, but the names say nothing. The other event helpers are being brought to a common `eventsGuid` name for the same GUID, so I use that here too, and `connectionPoint` for the out variable. I could instead assign straight into the field, since an `out` argument can be a field, but keeping the copy step matches the sibling files.

This is a pure rename. The byte values, the call order and the field assignments stay identical, and the comment about which interface's connection point is requested still applies. There is no behaviour to test beyond confirming that it compiles and that event subscription still finds the same connection point.